For this lattice joint job, per-load-case results (N_Rd and the brace utilisations) are printed only when the calculation returns exactly 0. Some non-failing outcomes return a different code, so their results never appear. Only a genuine failure should suppress this output.

Right now the job builds the joint, sets its loads with CLatticeJob.SetLoads, and calls CJobHelper.Calculate(joint, aOut), which returns an int code. The loop over joint.LoadCaseSet.Keys writes one line per load case with minimumResistances, firstBraceUtilisation and secondBraceUtilisation, but only when code == 0. Calculate probably returns codes other than 0 for outcomes that still leave valid per-load-case arrays, for example a warning. If so, a completed run prints no results. I still need to check what each code means in CJobHelper.Calculate.

The smallest fix is to test for the failure code instead of the success code, so the loop runs unless code is 1. I am doing that rather than listing every acceptable code, because any future non-failing code then prints by default. The risk is that some other code also leaves the arrays unfilled, which would print garbage or throw on indexing. I will check the other return paths of Calculate, and the other jobs that call it, for the same pattern. A test should pin down that a non-zero, non-1 code still prints one line per load case and that code 1 prints none.